After login the terminal group selection screen lets the user pick a group, but picking a group other than the one the terminal already stands in does not register the terminal in that group. The group id is saved, yet the terminal stays registered only in the old one. Choosing another group should register the terminal in the chosen group. Choosing the group it is already in should register nothing again and just open the main screens, as it does today.

Today `SelectTerminalGroupCommandHandler` always writes `CurrnetTerminalGroupId`, then calls `ExecuteAsync` on the `EnsureTerminalRegistred` it was given in its constructor, then moves to `TerminalGroupSelected`. That instance is probably the startup one, and the first login's download has already run it and registered the terminal. Running it a second time probably does nothing, since it already holds `CurrnetTerminalId`. So the new group is saved while the terminal id still points at a terminal in the old group.

I want a fresh registration run against a clean state. When the chosen id differs from the current one, I set the new group, set `CurrnetTerminalId` to null so registration does not treat the terminal as done, and build a new `EnsureTerminalRegistred` with `ActivatorUtilities.CreateInstance` from an injected `IServiceProvider`. I do not reuse the injected instance, because it already carries the state of its first run. Resolving the type from the container would probably return that same instance. When the id is equal, I skip registration and only change state. The removed constructor dependency has to leave the DI wiring alone, which still needs a check.

Clearing `CurrnetTerminalId` raises a setting update. `MainWindowViewModel.OnSettingUpdated` now reacts to `CurrentTerminalId`, but only in `NotLogedInYet`, and by then the state is probably `LoginCompleted`, so it should not fire again. A test should log in, pick a group different from the seeded or registered one ("Bar" in `ScreenTests`), and check that the state is `TerminalGroupSelected`, the view is closed, the group id is 4, and the terminal id is set again. A second test should re-pick the current group and check that no registration runs.